The ObdeTix wrapper has no way to be constructed with a working engine: nothing allocates the native engine object or connects it so that requests from the phone reach the handler set with setOnRequestRecvRoutine. Callers need `new ObdeTix()` to give a usable engine.

Today the class has fields for the native ValrevioInterface pointer, the managed OnRequestRecvCpp delegate, its function pointer and the change-channel result pointer, plus clear_ to tear them down. Nothing sets them up, though. The example and tests start with `new ObdeTix.ObdeTix()` and then measure delay and bandwidth or expect "keyframe" requests to reach the handler. So the constructor has to mirror clear_. It allocates the 200-byte block through Module1.@new, which matches the Size = 200 struct layout, and runs Module1.ValrevioInterfaceConstructor on it. Then it registers a callback with ciCSetOnRequestRecvRoutine.

I don't hand the engine the user's delegate directly. Instead I register one fixed Cdecl trampoline that reads onRequestRecv at call time. setOnRequestRecvRoutine then only has to swap a managed field and never re-register with native code. The callback copies the field into a local before the null check, so a handler cleared on another thread can't slip in between the check and the call. It also converts the pointer with Marshal.PtrToStringAnsi, which matches the null-terminated ANSI contract.

The delegate is kept in a field so the GC doesn't collect it while native code holds the pointer. clear_ probably needs a look to confirm it releases these in the reverse order. Tests should pin down that requests reach the routine and that disposing twice does no harm.